Tapping a card from a pack that is given away free (no tier, no price) should open that pack's market window, the same way a paid pack's card does. It currently does not: the window never appears, so players cannot see or claim gift packs from their cards. A priced pack is expected to keep working as it does now. I also want an automated test that taps such a card, with the engine's pieces set up as in the game, and confirms that the window opens on the right pack.

When a card's purchase window opens, CardsAppPurchaseController fills in the price block. It turns priceDlc on or off with SetActive(!string.IsNullOrEmpty(price)). It then looks up the block's Text with GetComponentInChildren<Text>() and writes the price followed by the rouble suffix. For a gift pack the price is empty, so the block is hidden first. Unity's parameterless GetComponentInChildren skips inactive objects, so the lookup probably returns null. Setting .text on it then throws, and the window never counts as shown.

The fix is to include inactive children in the lookup with GetComponentInChildren<Text>(true). The comment above that code says the text is still set when the block is hidden. Keeping that means the Text stays up to date if the block is shown again later. I considered two other options. One is to skip the text assignment when the price is empty. That goes against the documented behaviour. The other is to set the text before calling SetActive. That fails when the block is already inactive from an earlier close, and in the scene the price block starts out closed. Including inactive children covers both cases in one call.

A priced pack behaves as before. Its block is active, and the lookup finds the same Text as it does today. A gift pack's block stays hidden, but it now carries the text " р" with an empty price. That is harmless while it is hidden.

The test has to build enough of the game for the click to reach the market. The pieces are the save, rewards, audio, picture, tag, hint, quest, pause and DLC singletons. It also needs the cards screen that the market hides, holding a closed mini market, the theme view and the test view, and a facts controller with a single fact, "lion", in the "zoo_pack" DLC under the "animals" tag. The market is given that pack with tier 0 and no price. Its window starts inactive, and the price block has a Text child. The card view gets a click listener, an SVGImage face with a button, and six lock objects.

Several timing details matter. I clear the SynchronizationContext so the card and market run on the engine's thread while the pack's picture loads in the background. I wait until the "animals" tag holds the one fact. I set TimeChecker.LastTimeFromServer so the card is not marked offline. I then run the engine loop twice before showing the card. The picture repository's external paths also need a look. Its preview, facts, temp, custom-image and general paths currently use the Windows constants. I probably switch them to the Linux ones so that the background picture load in this test can resolve the paths.

After simulating a click on the card, the test checks two things. PurchaseWindowIsShowed must be true, and currentProduct must be "zoo_pack". Together these pin down that a free pack's card opens its own pack's window and does not fail on the hidden price block.